The SQL query validator lets queries reach tables outside the allowed list in two ways. A table name written in quotes, brackets or backticks after FROM or JOIN (for example "secrets", [secrets] or `secrets`) is not checked at all. Only the first table of a comma-separated FROM list is checked, so in FROM orders, secrets the second table gets through. Every table a query reads, however it is quoted or listed, should be checked against the allowed tables and CTE names, and rejected with the usual "not available" error if it is not allowed.

Right now the table check walks `TableReference` matches, and that regex only accepts a bare identifier starting with a letter or underscore after FROM or JOIN. A name starting with a double quote, square bracket, backtick or single quote never matches, so the loop never sees it and the query passes. The regex also only looks at the word right after the keyword, so in an old-style comma join only the first table is checked. Both gaps let a query read a table the allow-list never sees.

For quoting, I'll pull the name pattern into one shared piece that accepts each quoted form as well as the bare identifier, and use it both after FROM/JOIN and for listed tables. The captured text keeps its quote characters, so before comparing against `_allowedTables` and `cteNames` I trim the quote and bracket characters off. I'll read the name from `cleaned` at the capture's index and length, not from `code`. The matching runs on `code`, which is probably a form of the query with literal contents blanked so they can't pose as keywords. The index only lines up if `code` and `cleaned` have the same length and layout, and I still need to confirm that where `code` is built.

For comma lists, extending the regex with something like a repeated ", name" is tempting. But aliases, subqueries in parentheses and function calls in the list make a single pattern fragile. Instead, from the end of every FROM keyword I scan forward character by character and track parenthesis depth. At depth zero, a comma means the next token is a table, which I match with a `\G`-anchored pattern. A clause keyword such as WHERE, GROUP, HAVING, ORDER, LIMIT, WINDOW, UNION, INTERSECT or EXCEPT ends the FROM clause. A closing parenthesis that drops below zero means I have left the subquery or CTE body that held this FROM, so I stop there too. These names are combined with the FROM/JOIN matches, and one loop checks them all.

Several edge cases matter. Commas inside function arguments or subqueries are at depth above zero, so they are ignored. A subquery as a list item starts with a parenthesis, fails the name pattern, and its own inner FROM is checked separately. Aliases after a table don't matter, because only the token right after each comma is taken. The keyword anchor uses a word boundary, so a keyword inside a longer identifier such as "ordered" doesn't end the scan. Commas in ORDER BY or GROUP BY must not be read as tables, which is why the clause-end keywords exist. A scalar subquery in the SELECT list has to end at its closing parenthesis instead of running into the outer column list.

Tests should check that a disallowed table in each quoting style is rejected, and that the same names are accepted when allowed. They should show that the second and later tables of a comma list are checked and that CTE names in such a list pass. They should also show that GROUP BY or ORDER BY column lists and function arguments with commas don't cause false rejections, and that a scalar subquery in the SELECT list doesn't leak its scan into the outer columns.